The version 6 and version 7 project file handlers each read and write the same header settings (the five colours, the colouring method, the display mode and the tile flag) with their own copies of the same code. The two copies already differ: only the version 7 one explains how unknown bytes are handled and why the enum values must keep their byte codes. A future fix to one format can easily miss the other. I want both formats to share one definition of these settings bytes, with loading and saving behaving exactly as they do now.

Today the version 7 loader in CP_FileIO_CTM7 builds a blank project and fills its settings from header bytes 0x04 to 0x0A. The five colour bytes are copied straight in. Byte 0x09 is mapped to PerMap, PerTile or PerChar, and any other value falls back to PerMap. Byte 0x0A is mapped to HiRes, MCM or ECM, and any other value leaves the project's default. The saver writes the same five colours, casts ColouringMethod and DisplayMode to bytes, and then writes a flags byte with bit 0x01 set when proj.Tiles is not null. The version 6 handler repeats this read and write logic line for line. Only the version 7 copy carries the comments about unknown values and the byte codes the enums must keep.

The problem is duplication, not a wrong result. Both formats agree on this block, so any change, such as a new display mode or a new flag bit, has to be made twice. Nothing forces the two copies to stay in step. The comments already show they have started to drift.

I plan to move each half into an internal static method on CP_FileIO_CTM7. One method takes the project and the header buffer; the other takes the project and the FileStream. The version 6 handler then calls them, since its layout for these bytes is the same as version 7's. I could create a separate settings helper class or a shared base class for the file handlers, but the two handlers do not share any other structure I want to tie together. Placing the helpers on the newer format keeps the change small and makes version 7 the single reference. One thing to check: the version 6 writer must hold a FileStream, not some other Stream type, or the signature needs widening.

The byte boundaries need care. Loading covers 0x04 through 0x0A and does not touch the flags byte at 0x0B. Saving writes 0x04 through 0x0B, flags included. So the two halves are not exact mirrors, and the doc comments should say which range each one covers. Each call site has to leave the stream in the same place: the version 6 counts and sizes, and the version 7 data format byte, must follow directly after the flags byte. Both fallback rules stay exactly as they are: PerMap for an unknown colouring byte, and no change for an unknown display mode. The cast-based save still relies on the enum values matching the load mapping. That comment moves with the code, so it now covers both formats.

The tests are due for the same kind of cleanup. The import/export tests have their own MakeProject, reflection helpers and per-item comparison loops, which repeat what the project file tests already do. I'll make the project file tests' MakeProject and a new shared data comparison internal and reuse them. I'll also use the window test helpers for opening the main form and reading Proj. The two MakeProject versions differ on char 2, one drawing a pixel and one setting Data[7] to 0x81, so I'll settle on a single form. The comparison should loop over the project's own counts instead of fixed numbers.

Tests should confirm that a project round-trips through both version 6 and version 7 files for each display mode. The colouring method, all five colours and the tile flag must survive. Ideally a test also checks that the two versions' headers are identical from byte 0x04 through 0x0B, so the sharing itself is covered.